The help panel in the client shows nothing: the Help user control loads, but its browser stays blank. Users opening help should see the bundled help page, which ships in a Help folder next to the executable. Without it, in-app help is useless.

Right now UcHelp's constructor wires an empty Loaded handler, and the navigation handler is empty too. The comment says both exist only to keep the XAML hooks wired. So nothing ever tells the Browser control what to display, and it stays empty. The fix is to navigate Browser to Help\help.html when the control loads. The navigation handler can stay empty.

I build an absolute file Uri from AppDomain.CurrentDomain.BaseDirectory plus "Help" and "help.html" via Path.Combine, not a relative path. The working directory isn't guaranteed to be the install folder, notably after ClientHelper.RestStart relaunches. App's startup already resolves Config\log4net.config the same way, so this stays consistent. Navigating in Loaded, not in the constructor, ensures the browser is in the visual tree. Loaded can fire again when the control is re-shown, and reloading the page then is harmless. If help.html is missing from the output, the browser will show its own error page. So the build or installer probably needs to copy the Help folder next to the executable; that still needs a look. A test should confirm the resolved Uri points at BaseDirectory\Help\help.html.